Several filters in the image processing helpers give wrong results. Pixelating a rectangle that does not start at the origin stops early or skips blocks. Flipping is off by one pixel, and the combined flip ignores which axes were requested. Box blur brightens the image instead of averaging it. One kernel filter divides by zero. Noise drifts brighter and is never clamped to the real colour range. Every 3×3 convolution is shifted by one pixel. These filters should give correct, centred, range-preserving output, so that users can rely on them without seeing artefacts.

Most of these bugs come from two mistakes: indices off by one, and an assumption that colour channels run from 0 to 255. Unity's Color stores floats from 0 to 1. The shared convolution routine is the most serious case. For each (y2, x2) it reads a 3×3 block from y2..y2+2 and x2..x2+2, then writes the result for the centre pixel (y2, x2). That block is actually centred on (y2+1, x2+1), so every filter that goes through Convolution3 moves the image by one pixel down and to the left. The fix is to sample from -1 to +1 around the current pixel so that Cl[1,1] is the pixel being written. The names y2 and x2 look swapped against width and height, but they are used consistently as (y2, x2) in GetPixel, so I leave them alone. At the borders the neighbourhood now reaches index -1 as well as width or height. What GetPixel returns there probably depends on the texture's wrap mode, so I need to check that edge rows look reasonable.

Two kernels have the wrong Factor. Box blur sets all nine weights to 1 but divides by 4, which makes the output about 2.25 times brighter instead of a true average. The divisor has to be 9, the sum of the weights. The small kernel with -1 at [0,1] and 1 at [1,1] uses Factor 0, and Convolution3 divides by m.Factor, so every channel becomes infinite or NaN. Its weights sum to zero, so I can't use the weight sum as the divisor here. The right choice is 1, which leaves the difference as it is.

The flip code writes column t.width - x. For x = 0 that is one past the last column, and column 0 never gets written. The fix is t.width - 1 - x, and the same for rows. The third branch flipped both axes on every call. I make it respect the horizontal and vertical flags, so it mirrors only the axes that were asked for. I should still check which condition leads into that branch, to make sure this matches what callers expect.

In the pixelate loop, x and y start at the block origin in texture coordinates. They were compared against rectangle.width and rectangle.height, which are sizes, not right or bottom edges. For a rectangle offset from the origin, blocks were cut off or not drawn at all. Comparing against rectangle.x + rectangle.width and rectangle.y + rectangle.height fixes this. The existing t.width and t.height checks still keep writes inside the texture.

The noise filter used Random.Range(-amount, 1+amount). That looks like the exclusive-upper-bound integer idiom, but here it adds to float channels and pushes pixels upward on average. It also clamped at 255, so values above 1 passed through. I change the range to be symmetric, from -amount to amount, and clamp to 1.

Tests should cover the following:
- An identity kernel through Convolution3 returns the interior pixels unchanged, with no shift.
- Box blur on a uniform image keeps the same colour.
- The difference filter gives finite values.
- Flipping a 2×1 texture swaps both pixels, and flipping twice restores the original.
- Pixelating an offset rectangle fills it exactly and leaves pixels outside it alone.
- Noise with amount 0 changes nothing, and a large amount keeps every channel within 0 to 1.